The post-processor's zoom blur reads the player's speed from MainGame2.Player, while the other gameplay code now reads the player from MainGame2.aqu. The blur strength should follow the same player instance the rest of the game updates, so it reacts to the player's actual speed.

In its effect setup, PostProcessor sets one zoom blur parameter to -0.01 minus the player's playerspeedinstant times 0.001. As the comment says, a speed of 10 gives -0.02. The other code that reads the player, such as the homing items, the pickup tests and HermiteCurveEffect, is moving from MainGame2.Player to MainGame2.aqu for position, health and screen point. If the post-processor keeps reading MainGame2.Player, it probably reads an object that is no longer the one being updated, or one that no longer exists. The blur would then stop tracking speed, or the build would break.

The fix is only to read playerspeedinstant from MainGame2.aqu. I keep the formula, the width and height scaling, and the priority of the hit effect over the SCREENFX setting as they are. Any other MainGame2.Player use left in the project still needs a look. A test should set aqu's playerspeedinstant to 10 and check that the parameter comes out at -0.02.